The test harness's automatic dialog answerer records which modal forms it has handled by writing to each form's Tag, and that mark stays on the form. A dialog instance that is reused and shown again in a later answered call is probably never answered, so the test hangs. The harness should also leave the form's own Tag alone.

Today Answering polls Application.OpenForms on a 50 ms timer. It skips non-modal forms and any form whose Tag is the "answered" string, then overwrites Tag with that string. That causes two problems. Tag belongs to the form, so the harness clobbers whatever the application might keep there. The mark also outlives the call. FrmCrResizer keeps its connection dialog in the m_FrmCrConnect field and probably reuses it, so a second Preview in the same test would find the dialog already marked and never answer it. The check also uses `Is` on strings, which only works because identical literals share a reference. That is fragile.

I'll keep a local list of answered forms inside each Answering call and check membership against it. Forms are compared by reference, Tag is untouched, and each call starts fresh. Within one call, a form shown twice is still answered only once, which matches the current behaviour. A test should run Preview twice on one fixture and check that both connection prompts are answered.